Reading a card's UID through the reader's GET DATA command does not work properly. The command is built as an ISO 7816 Case 1 exchange, which expects no response data, yet the code asks for the full-length identifier with Le = 0. The APDU should be sent and parsed so that the reader actually returns the UID bytes and the application can use them.

The current code builds a CommandApdu with CLA 0xFF, INS GetData and P1 = 0 to ask the reader for the card's identifier. The comment above it says Le = 0 is meant to request the full length. But the IsoCase is Case1, and a Case 1 APDU has no Le byte at all: it is only a header, with no command data and no response data. So the Le the comment relies on is never encoded. The ResponseApdu is built with Case1 too, so the parsing probably expects only a status word, with no UID data in front of it. Case2Short is the case that matches what the code is trying to do: no command data, and a one-byte Le with the value 0, which in short form means up to 256 bytes.

I'm changing both the CommandApdu and the ResponseApdu to Case2Short so the request and the parsing agree. I'm also fixing the comment about the 256-byte buffer, since 256 is the Case 2 short maximum. The bRecv buffer of 256 bytes and the ref shrink in Transmit stay as they are. A test should check two things: that capdu.ToArray() yields FF CA 00 P2 00, five bytes with the trailing Le, and that a reply of UID bytes followed by 90 00 parses into the data and the status word. The P2 value and any other code that reads the UID still need a look.